The native string helpers in Module1, such as stringEquals and the stringEqualsAtLeastOne overloads, take their arguments as std.ad*. That name gives no hint of what the type is. Callers and test writers have to remember that std.ad is the narrow string, std.db is a vector of strings, and std.dd is the parameter vector. Every signature touching these types, across the module, the forms and the tests, should use names that say what the type holds. A reader should be able to tell a string pointer from a vector pointer at a glance, and behaviour must not change.

Today stringEquals returns whether CompareStrings(S1, S2) equals zero. Each stringEqualsAtLeastOne overload calls CompareStrings on Reference and each candidate in turn. All of their parameters are typed std.ad*. The logic is fine. The problem is only the type name. std.ad is the narrow string type, the one NewString returns and ToManaged reads, and nothing in the name says so. The same goes for std.db, which StringVectorSize and StringVectorAt work on, and for std.dd, which ParameterAt takes.

I rename the types themselves instead of adding aliases or wrapper types on top. Pointer types cannot be aliased in a way that shows up consistently in every signature. A second name would also leave two spellings in use for the same layout. A real rename makes the compiler find every use. std.ad becomes std.NarrowString, std.db becomes std.StringVector, and std.dd becomes std.ParameterVector. I am keeping the struct layouts exactly as they are. Code elsewhere reads fields by raw byte offsets: 16 for the length, 20 for the capacity, 28 for a parameter's display name, 288 and 316 into the module definition. A rename must not disturb any of them.

The type is used in many places, so this touches much more than this file. The string comparison helpers here change. So do the result form's fields and its ReleaseNativeString and IsNativeStringEmpty helpers, SetNativeText, FindResultParameter, and FormatResultValue's cast to the string vector. The tests need the same treatment, including their casts at fixed offsets. Declarations of NewString, FreeString, ConstructString, AssignSubstring, DestroyString, CompareStrings and the vector helpers probably live in other parts of Module1 and need the same rename. I still need to search for leftover uses of the old names before building. Any single leftover use will fail to compile, which is the check I want.

For tests, the existing string and vector tests already cover the behaviour that matters. Short text stays inline with capacity 15, long text moves to the heap with capacity at least 31, and values read back correctly. Those should pass unchanged apart from the type names. I would also check that stringEqualsAtLeastOne returns true when any of the two to five candidates matches and false when none does, so that the renamed signatures still resolve to the intended overloads.